The stand-alone filer labels each filing with its own submission type values (Efile, or EfileETAP when the filing has a linked payment). The GALVADOR handlers check a different set: some accept FilingOnly, some accept Default, and all accept FilingAndPayment. These sets do not match, so a filing the stand-alone filer builds may not be recognised by the handler meant to process it. We want one shared submission type that the filer and every handler agree on. Then a plain filing and a filing with a payment each map to a value that all supporting handlers accept.

Right now the filer sets its SubmissionType property in three places: from a single filingInfo, from the sole entry in filingInfoMatches, and inside the loop that picks the match whose OnlyNeededIfPaymentFrequencyIs is "any" or contains the payment frequency. Each place uses the same rule. An AssociatedEPaymentID of 0 gives SubmissionType.Efile, and any other value gives SubmissionType.EfileETAP. Those members probably belong to a separate enum that reaches this file through one of its namespace imports. The handlers' SupportsSubmissionType methods test against Syvetix.GALVADOR's SubmissionType, and they do not even agree with each other. Several accept FilingOnly, others accept Default, and all accept FilingAndPayment.

I'll settle on one vocabulary: Filing for a plain filing and FilingAndPayment for one with a linked payment. Every handler's SupportsSubmissionType will check exactly those two. I could map Efile onto FilingOnly or Default, but that keeps the split between handlers alive. One name is cleaner than picking one of the two existing ones. In this file the property and the type share the name SubmissionType. I'll add an alias that pins the type to Syvetix.GALVADOR.SubmissionType so the member access resolves to the right enum and not whatever the other imports bring in. GALVADORWebService is also being referenced as a type elsewhere, through static usings, rather than as a namespace. So I'll alias it here too, probably to avoid ambiguity with GALVADORWebServiceSpace.

The mapping rule itself does not change. Only zero counts as "no payment", so any nonzero ID, including an unexpected negative one, still yields FilingAndPayment. The comment above the first assignment still names EfileETAP and needs a look so it matches the new value. The Default and FilingOnly checks in the handlers go away. Any other caller that passes those values, or Efile and EfileETAP, will need updating, and I still need to search the project for them.

Tests should cover all three assignment sites. For each, an AssociatedEPaymentID of 0 should give Filing and a nonzero one FilingAndPayment. In the loop case, the entry chosen should be the one matching the payment frequency or "any". A companion test should confirm that each handler's SupportsSubmissionType returns true for both values and false for anything else.